When the launcher hangs in the argument-checking tests, the test only fails on the timeout. The process stays alive and may leave a window open. Those tests should end a stuck launcher the same way the window test already does, so failures leave nothing behind.

Right now Jugar asserts that Lanzar(args).WaitForExit(20000) is true and does nothing more. If the launcher doesn't exit within that time, the assert fails and the process keeps running. It probably leaves a window or a stray process that can disturb later tests. The test that presses Return through xdotool already handles this properly. It waits 20000 ms, kills the launcher if it hasn't ended, and only then asserts. That logic is inline in that one test, though.

I'll move the wait, kill and assert into a small static helper, Termina, that takes the Process. Both Jugar and the xdotool test will call it. That is better than copying the three lines into Jugar, and it keeps the timeout and the kill in one place. Kill happens before the assert, so a failing assert can't skip the cleanup. The polling for the .args file that follows in Jugar stays as it is.